Several generated device-model classes for the HA_11_22_0401_FMP5x model carry data-object fields and using directives that nothing uses, which makes the code noisy and misleading. In this class that means MDI_ModuleAvailable_1, STD_LockingState_1 and an unused namespace import. They should be cleaned out without changing how parameters and their dependencies behave.

This class declares two public fields that nothing here appears to use: an EDDU8DataObject MDI_ModuleAvailable_1 and an EDDBitEnumerated16DataObject STD_LockingState_1. It also imports the Enumerators namespace, which looks unused. The same kind of leftovers, duplicated locking-state fields, extra module-availability fields and stale imports, appear in the sibling classes of this device model, so I'm treating it as one sweep across them. Deleting the declarations is the direct fix. Suppressing warnings would leave the misleading surface in place.

The catch is in the comments: dependency attributes bind to these fields by name as plain strings, and the compiler does not check them. Before deleting anything, I still need to search this class for DependencyAttribute arrays that name "MDI_ModuleAvailable_1" or "STD_LockingState_1". One doc comment says module 2's name, hardware revision and serial number depend on the locking state as their second dependency name. I have to confirm whether those dependencies are declared here or whether the name is resolved from elsewhere before removing the field. After removal, that comment has no field under it, so it needs to be moved or rewritten. MDI_ModuleAvailable_2 and _3 stay. The build must still compile once the import is gone. A test should check that each dependency string used by module-2 and module-3 parameters still resolves to a real data object at runtime.